Gun upgrades don't change how much damage the player does. The shop raises each weapon's level, but after a purchase the weapon hits exactly as hard as before, so the money spent buys nothing the player can feel. Each of the five weapons should have its own base damage. That damage should go up with the weapon's upgrade level. It should be in effect right away, both when a round starts with the selected gun and when the player switches guns during play. Weaker and stronger weapons should stay clearly different in damage, in proportion to how they fire.

The Shooting component has two places that set up the active weapon. One runs at startup and picks the gun the player selected. The other runs when the player switches weapons mid-game. Both branch over five guns. Each branch assigns the mesh, muzzle flash, GlobalVar.gunFireRate, GlobalVar.gunReloadDelay and the shooting sound, all but one set the ammo count, and the switch path also sets posZ. Neither path touches GlobalVar.gunDamage. So whatever value that field holds is never tied to the current weapon or to GlobalVar.gun1Level through gun5Level. The upgrade levels are stored but, as far as this component goes, have no effect on damage. That is the gap.

The fix that fits how the code already works is to set GlobalVar.gunDamage in every branch, next to the fire rate. The fire rate and reload delay are already pushed into GlobalVar per weapon. Whatever reads damage (probably the hit handling on enemies, which needs a look) can then keep reading one global value. I considered computing damage at the moment of impact from a weapon index. That would mean passing the current gun through to the hit code. It would also duplicate the per-weapon table in a second file. Keeping everything per-weapon in one place is simpler.

The formula is a base plus a fixed increment per level. The increment is one fifth of the base: 10+2·level, 15+3·level, 10+2·level, 40+8·level and 100+20·level. This scales each weapon by the same relative amount per level. The third gun fires every 0.1s with 30 rounds, so it keeps a low per-shot number. The single-shot gun with a 2-second fire rate gets the large one. The gap between weapons roughly follows their fire rates.

Because startup and switching are separate code paths, the same five assignments have to go in both, with identical numbers. If one is missed, the damage depends on whether the player switched guns. That duplication is a maintenance risk. A small helper would remove it, but I'm keeping the shape of the existing branches rather than restructuring them here. One oddity: the first branch of the switch path doesn't reset Ammo while the others do. That's outside this change, so I'm leaving it alone.

For edge cases, level 0 should give exactly the base damage, so an un-upgraded player still does something sensible. If the level fields load from saved prefs elsewhere, they need to be loaded before Shooting starts. Otherwise the first gun set up at startup gets base damage despite the upgrades. Switching back and forth must not stack damage, and it won't, because each switch assigns the value instead of adding to it. Related work in this round resets health, armor and Die at round start and records the best kill count. That is neighbouring progression work, but it doesn't affect this calculation.

A test should pin down a few cases. For each of the five weapons at level 0 and at some higher level, the startup path and the switch path should produce the same gunDamage, and it should equal base plus increment times level. Switching from a high-damage weapon to a low one should lower gunDamage. Finally, an enemy hit after an upgrade should lose more health than before it, which confirms the consumer actually reads the global value.